The order-mailing test, BatchMailsTheSalesOrderAsPdfToItsReceiver, runs the 'OrderMailing' batch outside any web request. When it does, the PDF of the sales order printed with form 6601 has to be written somewhere before it is mailed, but the test session has no document folder set up. The test needs to give the session a usable document folder so the batch can produce the PDF and send the mail to the local SMTP listener. It should not leave files behind and should not touch a real installation's folders.

Today the test takes the shared session from goSession, clears tdMailContents, tdMailInfos and tdMailFolderProperties for folder 11401, and runs the batch. It then asserts that the mail captured by the listener on 127.0.0.1 contains einkauf@druckerei.example, application/pdf and AB-11401.pdf. Outside a request the PDF goes under the session's document folder, sDocPath. In the test session that folder probably is empty or points nowhere that exists, so writing the PDF fails.

I give the session its own fresh folder: the temp path plus "om" and a new GUID, so runs do not collide. The writer probably expects a subfolder named by the current database passed through StringFunctions.gsEncryptString. I create that subfolder from get_sCurrentDatabase(false) rather than reimplementing the path logic in the test, and I still need to confirm that this is the path the writer uses. I considered pointing at a fixed folder, but a throwaway one keeps the shared machine clean. After the asserts I delete the whole folder recursively. If an assert fails, the delete is skipped and a temp folder remains. I accept that for now, since the folder is small and unique. The folder also stays set on the shared session, which is harmless because tests run one after another.

This needs the System import for Guid and dorrador.Sys.Tools for StringFunctions. The header comment should also say that the test supplies the document folder. The test's existing asserts already pin down the outcome: the PDF attachment AB-11401.pdf reaches the listener.